The fight tests walk a whole match from the campaign map: open the map, pick stage 1-1, play to the result screen, check the score and return to Main. The map stage test already walks that same route, so the route is covered twice and the two copies can drift. The two duel unit tests also build the match controller as a component on a loose scene object and leave the odds panel unlinked to that match. They can pass even when an engine callback throws. The map tests should own the full match, and the duel tests should stand on the match alone and fail on any swallowed exception.

Right now `MatchFromTheMapSendsItsScoreAndGoesBackToMain` starts a game in the hall and clicks through to stage 1-1. It seeds 7, presses Raids/Challenge and then checks a lot of things. It checks the FightStart rival team name and both line-ups, and that `PlayToResult` sets `isAC`. It checks that every fragment was played, and that each side's score equals the keeper saves the other side lost. It checks that seed 7 is a win, that the result label reads "my - rival", and that go_btn leads back to Main. The map stage test already gets to the same point, showing `loadedLevelName` as Fight, module 2 and level 101, and then it calls `PlayTheMatch`. The journey lives in two places, in two styles.

I'll make the map test the one home for the match. It is J14's stage and it already sets up the level, so its body takes over everything after the Fight scene loads: the rival team name, the line-ups, the fragment and save counts, the score label and the return through go_btn. It then keeps its own checks that the map reopens and energy is 18. The match test leaves the fight tests. With it goes `System.Linq`, which only the Cast and Sum over `players.Values` needed. One thing still needs a look: the "seed 7 is a win" assertion depends on the map test seeding 7 before it presses Challenge, as the fight test did. If it doesn't, the win check is checking nothing fixed.

The duel tests build `FightCtor` through `new GameObject("Scripts").AddComponent<FightCtor>()`. They hang a bare `FightMainUI` under "UI Root/Main" for `SetPKPanel`. Nothing ties that panel to the controller under test, so the odds it shows come from whatever its own `_FightCtor` resolves to, or from nothing. The duels only read the match: the teams, the fragments and the counters. So I'll construct the controller with `new FightCtor()` and add the panel through `Engine.AddComponent<FightMainUI>`. Its initializer sets `m._FightCtor = fc`, probably before the panel's own start-up runs. That keeps the scene down to the one object the duels really touch.

I'd rather not keep the controller as a scene component and then look it up from the panel. That keeps a "Scripts" object alive for no reason and rests on a lookup the unit tests shouldn't care about. Handing the panel its controller makes the dependency plain in the test.

A callback or `SetPKPanel` that throws may only be recorded by the engine rather than surface in the test. So both duel tests end with `Assert.Null(Engine.LastException)`. The pass/head-off test already pins `passFailNum` at 1 and `triggerNum` at 4. The keeper test pins `saveSucNum` at 1 and the striker's `shootFailNum` at 1. Together with the null check, a duel whose odds panel blew up midway can no longer pass on its counters alone.

The map test should pin the full route with the same assertions the fight test had, so no coverage is lost in the move. Nearby tidy-ups follow the same way. `SellingALineupPlayerIsRefused` checks only LC3. The Merge/clear test leaves `RulesTests` along with its `UnityEngine` import. The bag comment drops its line-number reference. The class summary in `MapTests` now names the match, J15, as part of the stage.